When two downloads run at the same time, even from separate transfer manager instances, they interfere with each other. A download that is mid-way can end up with its size check, chunk-support check, segment writes and final dispose going through the other download's transfer operation. The result is a wrong or incomplete file, or a transfer object closed under a running download. Each download should stay bound to its own transfer operation from start to finish and write only its own local file, so that overlapping HTTP and file-share downloads both complete with correct contents.

Right now the download method creates an HttpWebRequestFileTransferOperation and stores it in _downLoader. Every later step reads it back from that member: the FtpFileSize or FileSize lookup, DetermineNumberOfSegments checking IsChunkDownloadSupported, the per-segment DownloadLocalFileStream, DownloadFtpFileStream or DownloadStream calls, and the Dispose in the finally block. If a second download starts while the first is waiting on the network, it reassigns _downLoader. The first download then carries on with the second one's operation, writing into the wrong file and disposing an object that is still in use. The failing case involves two separate manager instances, so the member is probably shared more widely than one instance. I still need to check whether it is static.

The fix I want is to keep the operation in a local, downLoader, and use that local for everything this call does. DetermineNumberOfSegments takes it as a parameter instead of reading the member. I still assign the member as well, because other code, such as stopping or cancelling, probably reaches the active transfer through _downLoader, and I don't want to break that here. Making the member per-call or thread-local would be a wider redesign. What matters is that the finally block disposes only the operation this call created. That way one download can no longer dispose the other's operation. Other shared state, _segments and _endPosition, is still written from DetermineNumberOfSegments, and I should look at whether that also races.

Alongside this, the operation's segment copy sets _fileStream.Position to segment.StartPosition before writing, and its constructor closes _res if opening the FileStream fails. The test should hold an HTTP download on the test server, run a second download to a file share to a different local file, then release the first. Both must return Success, and the held file's bytes must equal the served content.